The minimap's rotation code uses a snake_case local, `target_Angle`, while the rest of the scripts use camelCase for locals. We want the naming made consistent so the code reads cleanly, as part of a wider cleanup of misspelled and inconsistently named identifiers. Minimap behaviour must not change.

In `SetRotation` on `MiniMap`, I compute the player's heading minus 90 degrees into a local called `target_Angle`. I then pass it to `Mathf.SmoothDampAngle`, together with the parent rect's current z angle, `_velocity` and `_kSmooth`, to set `_parentRectTransform.localEulerAngles`. The underscore-and-capital form is the only thing wrong here. It breaks the camelCase convention the other locals follow. It also sits alongside naming slips I'm fixing elsewhere, like `IKPositon`, `_defaulColor` and `weeksSettings`.

I'll rename it to `targetAngle` and update its one use in the `SmoothDampAngle` call. The variable is local to this method, so nothing outside depends on it and no other code needs a look. The rename doesn't touch serialized fields, so there's no Inspector or scene data to migrate. The smoothing call, the 90 degree offset and the wrap-around handling stay exactly as they are. No new test is needed. A quick check that the minimap still turns smoothly with the player's heading is enough.